Creating a new item from the item module does not work. The revision it creates is not kept where the rest of the class looks for it, so what gets shown and cleaned up afterwards is probably not that revision. The module also needs to build cleanly against the shortcut framework.

In the creation path, the code gets a category ID and calls m_itemDataMgr.CreateItemRevision(catID). It stores the result in a local declared as ItemRevision m_itemRevision. That local has the same name as what is presumably a class field. So the field is never assigned, and the code after it that shows or cleans up the new revision probably reads a stale or null field. The fix is to drop the declaration and assign to the field itself. Renaming the local would leave the field unset. The comment after the call says a null result means no revision was created and there is nothing to show or clean up. Assigning the field directly should keep that case intact, because the null check then sees the real result. I still need to check that the field's type accepts what CreateItemRevision returns.

The file imports Connectivity.Explorer.Framework.ShortcutMgr, which defines a Shortcut class. The name is probably also visible from another imported namespace, most likely System.Windows.Forms, which could make it ambiguous. I will add a using alias that pins Shortcut to the ShortcutMgr type. That is narrower than qualifying every use or dropping an import. A test should create an item through this path, then check that the field holds the new revision and that cancelling deletes that same revision.